Each time the report reloads successfully, the period-changed and detail-selection handlers get subscribed again. After several refreshes, one user change fires the handler many times, which can trigger repeated reloads. Each handler should run exactly once per event, however many refreshes happen.

After a successful load, the code stores the result in `report`, builds it with `reportControl.BuildReport`, and then subscribes `periodControl_PeriodChanged` to `periodControl.PeriodChanged` and `cbDetail_SelectedIndexChanged` to `cbDetail.SelectedIndexChanged`. Nothing ever unsubscribes them. The existing comment says repeats are harmless because the button is only bolded. That reasoning does not hold once the handlers do real work, probably including reloading the report, and the subscription count grows by one per refresh.

The smallest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never attached is a no-op in .NET, so the first load still works. This keeps the current timing, where handlers attach only after data exists and so do not fire during the initial load. I prefer that over moving the subscriptions to the constructor, which would change when they start firing. The comment needs updating to match. A test should run several successful loads, raise each event once, and check that each handler ran exactly once.